The remote pairing code always looks up its capsule at one fixed, hard-coded directory address. We need to point it at a different directory, such as a local relay's invite-fetch endpoint, without rebuilding. That matters for testing and for self-hosted setups. When nothing is configured, the current default address should still be used.

Right now `QuabenorRemotePairingCode` holds `Directory` as a static readonly Uri, built once from a fixed https address. Every fetch goes through `DirectoryClient` to that one place. So a local relay, something like a loopback invite-fetch endpoint, cannot be used unless I edit the source. I'm going with an environment variable. The code has no existing settings plumbing for this class, and an env var needs no new wiring in callers. I'll expose the variable name as an internal const so tests and other code can refer to it. `Directory` becomes a property that reads the variable on each access, which lets a test set it at runtime. It only uses the value when `Uri.TryCreate` with `UriKind.Absolute` succeeds. If the variable is unset, empty or not an absolute URI, it falls back to the default.

There are edge cases. A plain http loopback address has to be accepted. `DirectoryClient` still has `AllowAutoRedirect` off, so a relay that redirects won't be followed. I should probably check whether other code assumes https or builds paths onto `Directory`. Tests should cover three things: the default applies when the variable is unset, a valid absolute override is used, and a malformed value falls back.